Log cleanup keeps the wrong files when names do not carry a recognised timestamp after their last underscore. Game logs named like "PC - 2026-01-03 00_00_30.log" are ranked by the bit after the last underscore (the seconds), not by how recent they are, so the newest logs can be deleted. Such logs should be kept newest-written first, while timestamp-named logs keep their name ordering.

The retention ordering first puts names whose suffix after the last underscore matches TimestampedName ahead of the rest. It then sorts every log by that suffix, descending and ordinal, and only uses the write time to break ties. For timestamped names, sorting by the suffix is right. For everything else the suffix is noise. A game log like "PC - 2026-01-01 00_00_59.log" has the suffix "59.log", so among these files the one with the largest seconds value wins, whatever its write time. The fix is to sort by the suffix only when it matches the timestamp pattern and to give all other names the same key, the empty string, so they fall through to ThenByDescending on WriteTime. I could drop the non-matching names from the suffix sort some other way, but a constant key in the existing chain is the smallest change and keeps the ordering for the timestamped group as it is.

The existing test only used loader-style names for both folders, which hid the bug. I'll give GameLogs realistic "PC - date time" names whose seconds order differs from their write order (probably the order WriteLogs creates them in, which I should confirm). With two logs to keep, it should assert that the 01-02 and 01-03 logs survive. MonkeyLoaderLogs keeps the mixed timestamp and "notes.log" case, and the first count check moves to that folder.